When a work-order save made offline (for example, completing a ticket) reaches the server after a restart, it should leave the device's save queue. Today it seems to stay queued, so later restarts keep replaying it. A newer change made on the server, such as a retitled ticket, can then get overwritten by the stale edit. Sent saves should drop out, and later server changes should stay.

At present the data manager's "Load Killed Saves" step calls SendQueuedSavesToSynchronizationManager and then GetQueuedSaves. The GetQueuedSaves call reads the queue back so the loaded data shows edits that have not reached the server yet. The sending happens in the load path, which probably runs before LocationContext is set. The save callbacks update LocationContext, so when a queued save succeeds, its callback probably cannot finish its work, and that likely includes removing the entry from the queue. The save then stays in SaveQueue.data and goes out again on every start, overwriting whatever the server holds by then. I'll move the send to just after DataLoaded() in the cache-loading path, once the context exists. The load step keeps only the read-back so offline edits still show. I don't want to drop the read-back or rework the callbacks, because pending edits must stay visible until they are confirmed.

The test uses the in-process server store. Bob signs in and goes offline. He completes ticket 8002 through mnuCompleteWO and the positive button, then restarts. The test asserts that IsClosed is true on the server and that "8002" no longer appears in SaveQueue.data. Next, the server retitles the ticket to "Cooler fixed". After a second restart the title must survive, and the device must report no crashes.